In the scenario code, the callback that replaces a character's emote player stores the fresh player in a local called `emoteFromCache2`. The "2" suffix carries no meaning in that scope and makes readers look for a first variable that may not exist there. I want the local given a plain, descriptive name so the callback reads cleanly and is easier to maintain. The change must keep behaviour exactly the same: same layer, parent, lip-sync source, slot registration and PSB loading.

Today the callback does several things in order. It destroys the old emote, then asks the `EmoteManager` singleton for a new player with `GetEmotePlayer(0, true)` and sets `mapToRenderTexture`. It moves the player onto the "UIScenario" layer and parents it under `emotePlayerRoot`. It wires the `PlayerInfo` lip-sync audio source to the scenario voice source for the slot, stores that in `emotePlayers`, registers the player in `CharacterSlotManager` under the combined unit id and variation key, and finally calls `SetPSBFiles`. Every one of those steps after the destroy goes through the local `emoteFromCache2`, and the numeric suffix tells a reader nothing.

The plan is a pure rename to `emoteFromCache`, applied to every use inside the lambda. I am not restructuring the block or pulling it into a helper, because the goal is readability with zero behavioural risk.

The one real hazard is a name clash. If an `emoteFromCache` local, parameter or captured variable already exists in the enclosing method, the lambda's new local would shadow it. In C# that usually does not compile, and if it did, it would be confusing. I still need to check the surrounding method for such a name; the suffix was probably there to avoid exactly that. If nothing clashes, no other file has to change, since the variable is local.

No new test is needed. Existing scenario tests, or a manual character swap, should confirm three things: the new player still renders on the scenario camera, lip sync still follows the slot's audio source, and the slot manager returns the new player.